The click handler for the command bar button is named OpenWBSWindow, but it actually opens the SetupForm. The name is misleading to anyone reading or maintaining the add-in. It should be renamed to describe what it really does, with behavior unchanged.

The handler wired to the command bar button's Click event is called OpenWBSWindow. Its body creates a SetupForm from Globals.ThisAddIn inside a using block, so the name refers to a "WBS window" that this method does not open. Nothing in the method relates to WBS, so the name is simply inaccurate. I'll rename it to OpenSetupForm, which names the form it opens. The signature stays (CommandBarButton ctrl, ref bool cancel) so it still matches the _CommandBarButtonEvents_ClickEventHandler delegate.

The only reference I need to update is the delegate construction where the button is created and its Click event is subscribed. The caption, the barName.buttonName tag, and the visibility logic stay the same. The method is private, so callers elsewhere in the project are unlikely, but a quick search for the old name is worth doing. This is a pure rename, so the check is that the project builds and that clicking the button still opens the setup form.